When a shot strikes a body in the same frame that it passes its precomputed wall point, it ends at the body and also sets off the wall impact. It may also strike several bodies in one pass. A shot should strike one body at most, and a body hit should leave no wall effect.

In the bullet update, the inner loop checks bodies along the shot's path. On a hit it plays soundDefaultHit and calls pSystem_AddBulletHit, but the loop then keeps going, so later bodies in the same pass can be hit as well. After the loop, the wall check runs on its own terms. It compares the distance from startPosition to currentPosition against maxDistance, so a fast shot that hit someone just in front of a wall also gets the wall effect, set back by 100 ms of travel. That gives two impacts for one shot.

My fix is to break out of the inner loop after the first hit. The wall check then runs only when bullet.Remove is not already set. I am relying on the hit branch to mark the bullet Remove, and I still need to confirm that it does. If it does not, the guard does nothing. I could reorder the checks so the wall test comes first, but then a body nearer than the wall would lose its hit. Guarding on Remove keeps the order as it is and keeps the body hit.

A test should place an actor between the shooter and a nearby wall, with enough speed that the shot passes maxDistance in the frame where it hits. It should assert one body hit and no wall effect. A second case should line up two actors and check that only the first is hit.